Some methods in the view-model settings service use meaningless local names: str2 in GetDefaultGridLineColour, and obj2 and flag in GetValue and GetDefaultValue. A reader cannot tell what these variables hold, and the meaning of flag matters because the code branches on it. The locals should get names that describe their contents, so that the default-value lookup and the conversion-failure check read clearly. Behaviour must not change at all. This is purely a readability cleanup that makes future maintenance less error-prone.

In GetDefaultGridLineColour, str2 holds the configured colour string. The code reads it with ConfigurationManagerHelper.GetAppSetting, falling back to "#CCCCFF". It passes the string to the Color TypeDescriptor converter only so that an invalid value throws. On an exception the string is reset to the default, and then it is returned. I'll rename str2 to colour. GetValue and GetDefaultValue both look up the key in m_defaultPropertyValues into obj2, then call ConverterFactory.Convert with an out bool named flag. Only when that bool is false do they use the converted default. So the bool means the conversion failed, and the object is the locally stored default. The names become localDefault and conversionFailed.

I'm leaving the logic untouched on purpose. The conversionFailed name matches how the existing !flag check treats the value. I'm deducing that from the branch rather than from ConverterFactory itself, so the signature's parameter name is still worth a look. If Convert's out parameter actually means success, the existing branch would be inverted. That would be a separate bug, and a rename shouldn't quietly fix or hide it. I'm also not restructuring the try/catch or the duplicated lookup between the two methods. Keeping the change to renames means the compiled behaviour is identical and review stays trivial.

Nothing outside these method bodies refers to the locals, so no other code needs changing. Existing tests should still pass unchanged. If there is coverage, it should pin down three things. GetDefaultGridLineColour returns the configured string when it parses as a colour and "#CCCCFF" when it doesn't. GetValue falls through to m_store.GetValue with the converted default. GetDefaultValue returns that converted default when conversion succeeds.